The .NET wrapper is missing most of the public callback interfaces, enumerations and interop structures it needs. Only the binarize callback is defined, so the page collection, byte stream and exception code that depend on these types cannot compile. Users also have no way to plug in their own logger, progress handlers, despeckle or document separation tests, font provider, stream factory or custom page collection, and they cannot set options such as output format, PDF version or language. I want these types defined so the wrapper builds and exposes the engine's full callback and option surface.

Right now this shared file ends after `IBinarizeCallback`. The glue code being written alongside it already uses types that exist nowhere. `WGPageCollectionHelper` needs `IPageCollection` and `PageCollectionType`. `CIDRSException` needs the `idrs_exception` struct and an `IDRS_ERROR` enum it can cast a `uint` into. Methods that pass rectangles, points and colours to native code need blittable counterparts of `CIDRSRect`, `CIDRSPoint` and `CIDRSColor`. The gap is just missing declarations. I don't see a logic bug to fix.

I'm putting them in the same file as the existing callback interface and keeping the same style: plain interfaces, then enums, then internal structs. I could give each type its own file, but the types that already exist in this file live together, and keeping them together makes it easier to compare them with the native header. Every public enum except `IDRS_ERROR` is declared `: int` with explicit values, so casts across P/Invoke stay predictable and nobody can renumber them by reordering. I still need to check each value against the native definitions, because that is the one place where the code can compile and still be wrong. `IDRS_ERROR` is declared `: uint` to match `idrs_exception.ErrorCode`, so the cast in `CIDRSException` preserves the value.

The structs use `LayoutKind.Sequential` and mirror native field order: four ints for the rectangle, two for the point, three bytes for the colour. `IDRS_RECT`, `IDRS_POINT` and `IDRS_COLOR` get constructors from their managed counterparts, so call sites can convert in one expression. `IDRS_COLOR2` has the same three bytes but no constructor; it probably serves callers that fill the struct directly. `idrs_exception` holds the source file as a raw `IntPtr`, because `CIDRSException` reads it as UTF-8 and then hands the buffer back through `WGIDRSException.ClearBuffer`. Marshalling it as a string would lose the chance to free that buffer.

The interfaces deserve some care. `IPageCollection.GetType` returns `PageCollectionType`, and that name collides with `object.GetType`. I'm marking it `new` on the interface, the way the helper does on its own method. Implementers will probably need an explicit interface implementation or `new` as well, and the docs should warn them. `IFontDataProviderCallback` and `IStreamFactory` take or return `System.IO.Stream`. The plan is to bridge those through `WGByteStreamHelper`, whose callbacks swallow exceptions. So a throwing user stream turns into a short read or write, not a crash in native code. `ILineReader.GetLine` takes an `IntPtr` line buffer and a byte count, which leaves copying to the implementer.

The small error-code holders `IDRS_ERRORCODES`, `idrs_error_code` and `idrs_errorCodes` only carry a zero success value, each under a different name. Their naming is inconsistent and it's unclear why there are three. I'll keep all three because other code probably refers to them, and I'll check which ones are really used. `SerializationFormat` has a single member for now, and `TextDetectionSensivity` keeps that spelling. Users must type that name, so I won't quietly "fix" it here.

For tests, I want to pin down `Marshal.SizeOf` for each interop struct against the native sizes. I also want to check that selected enum values match the native constants, and that `CIDRSException` built from an `idrs_exception` with a null `SourceFile` reports "<unknown>" and keeps the error code. Last, a managed `IPageCollection` passed through `WGPageCollectionHelper` should round-trip `GetType`, `GetAt` and `AddTail` without exceptions escaping.